In the requisition factory, `CriaOrdem` builds a `RequisicaoDeMaterialDTO.Ordem` but stores it in a local named `item`. That name suggests a material line item, which is misleading in code that also handles `Item` objects. The local's name should match what it holds so the code reads clearly, with no change in behaviour.

`CriaOrdem` takes a requisition id and an `OrdemDeServicoDTO`. It creates a `RequisicaoDeMaterialDTO.Ordem` with `IdRequisicaoDeMaterial` set from the requisition id and fields such as `IdOrdemDeServico` and `DataDeEmissao` copied from the service order, and returns it. The local is called `item`, though the requisition DTO has a separate `Item` type for materials. A reader skimming the factory could take this for item-building code. I'm renaming the local to `ordem` so it matches both the type and the method name. The variable is declared and returned only in this method, so nothing else in the file needs to change.

The same kind of cleanup goes into nearby code. In the presenter, `i` becomes `item` and `ordensDeServico2` becomes `ordensIdentificadas`. In `DevolucaoDeMaterialViewModel`, the backing field `kg` for `GerarRecibo` becomes `gerarRecibo`. All of these are local or private renames, so there is no new behaviour to test. The existing build and any tests should pass unchanged.